The shared work-item class passed to thread-pool callbacks in the scrapers is called `SomeState`, which says nothing about what it holds. Give it a name that reflects its role, a page link plus order and last-item flag, so the translators read clearly. Behaviour must not change.

In this translator the link loop builds a `SomeState` for each link. It runs `parsePage` directly when `multiThread` is "0" and otherwise queues it on the ThreadPool. `parsePage` casts the state object back to read `_link`. The class is declared alongside the C4 translator and is used the same way by the ITV translator, where `_order` indexes `threadsFinished`. The name is the only problem. The fields and constructor signature fit their job, so I rename the class and its constructor to `PageState` and leave the members as they are.

Every construction and cast has to change in the same edit or the build breaks. That covers this file, ITV, C4, and probably other translators I still need to search. I also update the comment that names the old constructor, since it describes the double increment of `i`. The loop logic itself, including that `i++ == theLinks.Count` check, stays as it is. A build plus one scrape in both threading modes is enough of a test.